The manager classes all repeat the same try/finally block around reads: open the thread's session, run a query, then close the session in finally. Each new reader has to copy this correctly, and the grain manager already keeps its own private copy. I want one shared way for every manager to do a read so that the session is always closed, with the behaviour unchanged.

Right now the base manager's getModelById and getList each call OpenSession() inside a try and call SessionManager.CloseSession() in finally. The Arm, ArmSyncInfo, XsdSchema, UserProfile and ArmFileVersion lookups copy the same shape. The grain manager already has a private Read<TResult>(Func<ISession, TResult>) that does exactly this. So the fix is to move that helper into the base manager as a protected method and have every reader pass a lambda that gets the session. It stays a generic function over the session because the readers return different things: a single entity, a list, a Scroller page, or an Arm that gets extra loading before it is returned. One shape covers all of them. The grain manager's private copy has to be deleted, because it would otherwise hide the base method.

The point to keep intact is the order of events. The work, including GetPage in getList and the settings step inside GetArm, must still run before the session closes. The lambda is run inside the try, so the ordering stays the same. The close must also still happen when the query throws. A test should pin down both of those for getModelById and getList.